Names in the accounting-row writer are misleading. The loop flag that selects the stored procedure claims to mean "use the user-defined procedure", yet when it is true the standard p_Accounting_Add is called. Readers are misled about which pass does what. The public method that saves the flow profile id to the database also has a typo, "IdIdDB" where "InDB" is meant. Both names should state plainly what the code does, so that later edits do not invert the logic by mistake. Behaviour must stay exactly the same.

The writer loops over the values true and false. On each pass it picks a procedure with a ternary on iswUseUserDefinedSP. True selects p_Accounting_Add and false selects p_Accounting_Add_UserDefined, for both GetProcParameters and ExecuteSp. The comment above the loop confirms this: the first pass uses p_Accounting_Add and the second uses the user-defined one. The flag's name therefore says the opposite of what it does, and the prefix is unclear. I could swap the ternary branches and the array order so the old name becomes true. That touches logic for no gain. Renaming the variable to useStandardSP keeps every branch, the pass order and the reset of first as they are, and makes the name match what true selects. Both ternaries have to use the new name, or the build breaks.

UpdateFlowProfileIdIdDB is just a typo for UpdateFlowProfileIdInDB. Its body stays the same: it builds a history entry, ignores failures there, and then runs the update. The call in the flow-profile setter, which runs just before FireonFlowProfileChange, has to use the new name. The method is public, so I still need to search the solution for other callers and for any reflection or late-bound use of the old name. Any I find need the same rename.

No behaviour changes, so a test should pin down what already holds. Each row is written with p_Accounting_Add first and p_Accounting_Add_UserDefined second. Setting the flow profile still updates CurrentRow, writes to the database and raises the change event.